In the brick-breaker build, online players see only each other's level, score and remaining time. They cannot see how far an opponent has got in clearing their board. Each player's current brick layout should be sent along with the regular status message, and each player's board should be kept up to date from what peers send, so it can be shown as a small live preview.

Today sendStatusToRoom builds a KMLWriter message holding the action "id", the level, the time left and the score, plus the anonymous user id on wifi games. The receiving handler parses the message, checks that the level is in g.online.levelList, looks up the OnlinePlayer by sender, and stores the score and timeLeft. Nothing about board state travels. Behind BRICK_BREAKER I build a compact bitfield from g.partida.level and g.brickContainer into the local player's levelMap. I then send it as a binary "st" property, which keeps the payload small compared with per-brick text properties. Everything stays under the BRICK_BREAKER define so other builds are not affected.

On receipt, a message with no "st" bytes is dropped before the level and player checks. In this build, a peer without brick data is probably incompatible, and a partial update would leave the preview stale. Otherwise I call setBitfield on the player's levelMap with the reported level, so the decoder knows the layout. OnlinePlayer needs a levelMap created in its constructor, and a render target for the preview. A test should round-trip buildBitfield and setBitfield for a level and check that a message without "st" changes nothing.